In the tutorial intro script, the private flag named `Screen2` reads like a screen object, not a guard. Its real job is to make the rotate step, its tutorial event and its timer run only once. It needs a name that says that, so later readers don't misuse it or misread it.

When `screen1` is active, the handler in GameIntro starts `screen1RoutineFalse`. Then, only if `Screen2` is false, it sets the flag, starts `screen2Routine`, appends ":JoyStickRotate" to `Constants.EventStringTutorial` and logs it through `GAManager`. The flag is only a one-shot guard. The name `Screen2` suggests a GameObject like `screen1`, and the comment beside it has to explain what it does. I'm renaming it to `isRotateStepStarted`, which states the meaning in the usual boolean form. I'm updating the comment to match rather than deleting it, because the note about the event and timer running once is still useful.

This is a pure rename. The initial value stays false and the condition and assignment are unchanged, so behaviour does not change. The field is private, so I expect no references outside this class, but I'll search the file for any other use of `Screen2` before finishing. A check should confirm that the rotate event is logged only once when the handler is entered repeatedly with `screen1` active.